The anchor-bolt and bolt extrusion routines in the 3D visualisation module call the extrusion-insert routine with the orientation argument left blank. The only exception is the plate extrusion, which passes a real orientation. Leaving that slot empty relies on how the callee handles a missing orientation, and that is fragile and unclear to readers. Every dado, gambo, testa and shank extrusion in these routines should state its orientation explicitly as zero, so the rendered geometry does not depend on a hidden default. The visible result should stay exactly as it is today.

Both routines in this module build 3D extrusions by calling Vis3d_database_cond.VIS3D_DB_50_ESTRUSO_INSERISCI. The anchor-bolt routine creates the dado pieces, the upper and lower gambo, and, depending on spespiatto, a piatto plate, an anchored, curved shank, or neither. The bolt routine creates testa, gambo and dado. Only the piatto call passes a value in the second position, the variable orientamento. Every other call leaves that slot empty, writing "punse_x, , point, point".

An empty slot in VB.NET compiles only while the parameter is declared Optional, and its value then comes from the declared default. That puts a geometric choice, the rotation of the section around the extrusion axis, in a default that sits in another module. If the signature of VIS3D_DB_50_ESTRUSO_INSERISCI changes, by dropping Optional or by changing the default, these calls either stop compiling or quietly produce rotated sections. I still need to check the current declaration and confirm that its default is really 0. The new explicit value has to match what the callers get today, or the rendering changes.

I am filling in a literal 0 at each call site. I considered passing orientamento everywhere instead, since the piatto call already uses it. That would be wrong. orientamento is meant for the flat plate's cross-section, while the dado, gambo and testa sections use their own section pointers (punse_dad, punse_gam, punse_tes), which are probably circular or polygonal. Rotating them by the plate's orientation would at best do nothing and at worst turn the nut hexagons. Adding a named constant for "no rotation" is another option, but a bare 0 is the plainest way to say that the default applied here, and it keeps the change small.

Some calls go on to pass further trailing arguments after ritorno: ", , 2, 2", ", , 2", and the long tail ending in "1, puntoCurva" for the curved shank. Those have to stay exactly as they are. Only the second argument changes, so the positional mapping of everything after it is not affected. The spespiatto branching (greater than 0, equal to -1, otherwise) stays the same, and so do the early Exit Sub guards on ritorno after each section pointer lookup. The plate call keeps orientamento.

Other callers of VIS3D_DB_50_ESTRUSO_INSERISCI elsewhere in the project probably omit the same argument too. If the parameter is becoming required, each of them has to be updated the same way, and the build will point them out. If it stays optional, fixing them is still worth doing for consistency, but it is not strictly needed.

To test this, I would produce the 3D model of a connection with anchor bolts in each of the three spespiatto cases, and of a plain bolted connection. Then I would compare the stored extrusion records before and after. The check should confirm that every dado, gambo, gambosbo, gambocurvo and testa record has orientation 0, that the piatto record still has orientamento, and that the points, colours (VIS3D_NA_30_TF_COLEST, VIS3D_NA_30_TF_COLINT, VIS3D_NA_30_BUL_COLORE) and descriptive strings do not change. A visual check that the nut shapes are not rotated would catch a mismatch with the old default.